The scripting layer for the network configurator no longer matches the wizard step definitions it drives. The ring-protection (RGERP) and service wizard helpers in this file still use older step names. This includes creating, retrieving and modifying a ring, fetching span port combinations, creating and modifying services, and validating tunnel changes. As a result the scripts cannot build against the current wizard definitions. Each helper should request the same wizard action as before, using the current definitions, so that existing user scripts keep working without any change to their calls or behaviour.

Every helper here follows the same pattern. It sets a wizard step on a data handler and calls TakeWizardStep on the configurator. For RGERP, the span lookup sets SelectSpan and then restores the caller's step. CreateRGERP uses SetName. RetrieveRGERPInstance does two round-trips, SelectProtocol and then CheckValidity. ModifyRGERP loads with SelectProtocol and then switches locally to Provisioned without a round-trip. On the service side, creation starts at ServiceWizardStepEnum.SelectNE and finishes with Finish. Modify starts at AdvancedSetup. The tunnel add and remove checks set SettingUninvolvedInterfaces and then restore the old step. These names probably no longer exist in the step types the configurator now defines, which is why this layer breaks.

The fix is to map each old step to the current step with the same purpose, not the same position. SelectSpan becomes the step that gets the available port combinations. SetName becomes the name verification step. SelectProtocol becomes retrieving the ring protection, and CheckValidity becomes verifying it. Provisioned becomes the modify step. For services, the steps now live on ServiceWizardDataHandler.ServiceWizardStep. SelectNE maps to finding the service wizards, Finish to creating the service, AdvancedSetup to modifying it, and SettingUninvolvedInterfaces to checking the connection selection. The MRP helpers, the IGMP snooping helper and the port-insert path elsewhere need the same treatment, so I'll keep those mappings consistent with these.

I could cast the old numeric values straight into the new enums, but I won't. The old and new members don't obviously share numbering, and a cast would hide exactly the mismatch that caused the break. Naming each target step keeps the intent readable and lets the compiler catch any name I get wrong. I'm also not restructuring the round-trips. The span and tunnel helpers still save the caller's step, send the single validation step, and restore it. Retrieve still does two steps and skips the second when the first fails. Modify still switches steps locally without a server call.

Two literal step numbers stay as they are. These are TakeWizardStep(11, …) during service creation and TakeWizardStep(4, …) in modify. They aren't tied to either enum, so whether 11 and 4 still mean the same steps under the new definitions needs a look. The comments also still use the old names, such as SelectSpan, SelectProtocol, CheckValidity, AdvancedSetup and Provisioned. They should be checked so they don't mislead, even though they don't affect behaviour.

On edge cases, the service create path collects errors from both steps into calcResult. It treats NetworkConfigurator error 312 as a duplicate name and clears shared wizard state. Because that depends on the final step behaving like the old Finish, the create-service step must really be the committing one. The tunnel helpers only warn when validation fails, so picking the wrong validation step would fail quietly rather than loudly.

A test should pin down which step each public helper sends. The span lookup must send the port-combination step and leave dataHandler.WizardStep equal to the caller's original value. Retrieve must send retrieve and then verify, and must skip verify after a failure. Modify must end with the modify step and no extra round-trip. Create-service must send the find step followed by the create step, and still report the duplicate-name case. The tunnel add and remove checks must send the connection-selection check and restore the previous step even when calcResult fails.